The import and export panels have no shared way to say which subject a person picked, such as an account statement, a payments file, categories, payees or a portfolio. They also have no shared way to turn an import or export result into the message the person sees. Each panel has to map its choices onto the operations a format supports, and compose its own success or failure text. The panels should tie each offered subject directly to the operation that handles it, and they should report results in one consistent form that includes the format's reason when an import or export fails.

Today the operations enum stops at NeedAcct = 0x000F, which groups the statement and payment bits that need an account. Besides that group it holds only the per-operation bits: ImportStmt, ImportStmtFile, ExportStmt, ImportPaymts, ImportPaymtsFile, ExportPaymts, ImportPayees, ExportPayees, ImportCategories, ExportCategories and ExportAccts. Nothing names the subjects the panels list, so a panel cannot ask a format whether it can read a given choice without its own translation table. The result type has Success, Cancelled and BadFile, but nothing turns a result into text.

I plan to add the subjects to the same enum, with each subject equal to the bits of the operation that reads or writes it. AcctStatement becomes ImportStmt, Category becomes ImportCategories, and so on, so a subject can be tested against a format's supported operations with no lookup. Subjects that no format handles yet, such as scheduled payments, invoices, portfolios and the account and customer files, each get their own bit starting at 0x010000. I still need to confirm that no existing operation bit reaches that range. PayerSelector is ExportPayees plus a bit of its own, so payers are still written the way payees are but stay distinct from PayeeSelector. The masks StmtMask, PaymtMask, FileMask and PortfMask let a panel group related subjects.

For messages I will put extension members on ImportExportResult. These are IsSuccess, a static Failure that maps to BadFile, and GetImportResultText and GetExportResultText, both backed by one private helper. Success formats the succeeded resource with the subject or file name. Cancelled returns null, so callers must treat null as "show nothing". Every other result formats the failed resource, and it appends the format's error text on a new line only when that text is not null or empty. The extension block syntax needs a recent C# language version, which I should check in the project settings. The four ImportExport_* resource strings must exist, and the panels need to switch over to these members.

Tests should confirm that each aliased subject equals its operation bits exactly. They should confirm that the standalone subject bits do not overlap each other or the operation bits, and that PayerSelector contains ExportPayees but is not equal to PayeeSelector. For the text, they should check the success wording, null on Cancelled, and the failure wording both with and without error text, including that an empty error string adds no blank line.